The shop purchase and sale methods on the user data class are named BuyItem2 and SellItem2. The "2" suffix suggests an older or alternate version exists, but no plain counterpart is used. This misleads readers. They should carry plain names, with no change in behaviour.

Right now BuyItem2 subtracts the item's buying price, GetPrice(0) times num, as a long through SubMoney with MVALUE_TYPE_SHOPPING, then calls AddItem. SellItem2 adds GetPrice(1) times num and reduces haveNum_. Neither name tells anyone what the "2" means, and each shop-related caller has to remember the odd suffix. I will rename them to BuyItem and SellItem and keep the bodies exactly as they are. This is a pure rename, not a change in semantics.

Callers need updating. These are the medal/prize branch and the buy/sell confirmation path in the shop form, and the auto-stock loop that buys one unit when haveNum_ is at or below zero. Before renaming, I need to check whether a BuyItem or SellItem with the same signature already exists anywhere, since that would cause a clash. I also need a project-wide search for remaining references, including any reflection or string-based lookups. A test should confirm that buying and selling still move money and stock by the same amounts.